Uploading a file to Autodesk rejects files that should be accepted. The check reads the SharePoint File_x0020_Type column as if it held a MIME type, but it holds the file's extension (for example "pdf"). Supported files like PDFs should pass the whitelist.

Right now the action fetches the file, reads File_x0020_Type from ListItemAllFields, casts it to string and lower-cases it for a lookup in MIME_TYPES_WHITELIST. The whitelist holds MIME types, but that column stores only the bare extension, such as "pdf". So a real PDF is compared as "pdf" against entries like "application/pdf" and is rejected with "File Type not supported on Autodesk Platform". A missing value is worse: ToLower on null throws before the check is even reached.

I'll turn the extension into a MIME type with System.Web.MimeMapping.GetMimeMapping, prefixing a dot. I prefer this to adding extensions to the whitelist because it keeps the whitelist as plain MIME types. A missing extension becomes "." and maps to application/octet-stream, so the null throw goes away. The existing lower-casing stays in place for the lookup. The test fixture that seeds File_x0020_Type with "application/pdf" has to change to "pdf", and the test should confirm that plan.pdf gets past the whitelist and reaches the upload.